The POU creation code no longer matches the renamed variable-kind members of the Acf model (the function return kind is now FunctionOutput), so it stops compiling along with the other callers. Callers also want to create a POU without having to supply import options.

Today CreatePou<P> requires an ImportOptions argument. After setting IsIec61499, it makes sure every IAcfFunction has a return variable: if no variable has the return kind, it creates one with that kind and adds it. That code still uses AcfVariableKind.IsReturned. The Acf enum has renamed its members, as other callers are moving to VarInput, VarOutput and EventOutput, so this check has to use FunctionOutput. I rename it in both places, the Any test and the new variable's Kind. If only one of them changed, a function whose XML already has a return variable would get a second one.

Some callers have no import options to pass, so I am adding a short overload that forwards null. Its doc comment says that no source file is checked then. I still need to confirm that the full overload really handles null options that way and never dereferences them. Tests should check three things. A function imported without a return variable ends up with exactly one FunctionOutput variable. One that already has a return variable gets none added. The two-argument call behaves like passing null.